When the process-campaign screen is opened for one specific prospect, for example from a task, the screen comes up without that prospect's details. The handed-in prospect should be displayed on opening, so the user can work it without having to look it up again.

In the load sequence of frmProcessCampaign, ClearScreen, LoadLookUPs and DisplayCampaignData run first. After that, the next prospect is fetched only when a campaign is set, no specific prospect was given and bLaodProspectInitially is true. The comment there assumes a handed-in prospect is already on screen. It probably was loaded earlier, but ClearScreen wipes it, so in the bLoadedWithSpecificProspect case nothing puts it back. The fix is to add an else branch for that flag. The branch calls LoadCampaignAndProspectDetails with iCampaignProspectID, so the prospect is loaded again after the clear. I prefer this to moving ClearScreen, because the lookups and campaign data are also rebuilt there and other callers may depend on that order.

The new branch runs even when iCampaignId is 0, as long as a specific prospect was handed in. Whether LoadCampaignAndProspectDetails copes with that still needs a look. The comment also needs rewriting so it describes the refetch correctly. A test should open the form with a specific prospect and check that its details appear after load. It should also check that the normal open still fetches the next prospect.